In the chest's dip animation, the local that holds the vertical dip amount is named `dipVector`, but it is a single float, not a vector. The name misleads anyone reading the motion code. It should be renamed to describe what it holds, with the animation behaving exactly as before.

While `_timeToDip` is positive, the dip block computes a scalar. For the first 0.2 s it follows a sine ramp down to `-_dipAmount`. It then eases back with a cosine until 0.6 s, and after that it resets `_timeToDip` to -1. The scalar is then wrapped into a `Vector3` on the y axis and added to `translation`. Calling that float `dipVector` suggests it is already a vector, which it is not. The real vector is only built at the moment it is added to `translation`. I'm renaming it to `dipOffset`, because it is a vertical offset in local units.

I could instead make it an actual `Vector3` so the old name would fit. That would change the structure without any gain, and a plain rename keeps the math identical. The variable is local to this block, so nothing else in the project refers to it. No test is needed beyond confirming that the chest still dips and recovers over the same timing.